When a component on the cell floor is turned with the floor panel's angle control (for example the deposit pallet at 90°) and the layout is then saved through the Advanced "Save config", the machine's next cell does not come back as saved. The turned component lands at a different place or heading from the one saved. An unturned layout reloads correctly. The saved layout should rebuild every floor component at its saved place and heading, and the stages should still run pickup, 1, 2, deposit. Operators rely on a saved layout to set up the next parts.

When the loader reads a saved layout line for a placeable item, it builds a `BCComponent` with a `CoordSystem` that holds only the saved origin. It then sets `NHeading = h` afterwards. The saved point is the corner of the item as already turned, so the axes have to be turned by the same heading when the system is built. Setting the heading afterwards probably turns or shifts the component around that point a second time, so a 90° pallet comes back somewhere other than where it was saved. At heading 0 the two ways agree, which is why the plain layout reloads correctly.

The fix I want is to build the coordinate system from the saved origin plus X and Y axes rotated about Z by h degrees, and to stop assigning `NHeading` on top of it. The heading then probably comes out of the axes themselves. The other choice is to correct the origin after setting `NHeading`, but that would mean working out the turn's offset again, where it is simpler to build the frame the way the save describes it. Other readers of the saved file format still need a look to make sure they read the corner the same way.

The test should save a layout and rebuild it. Using `ShippedU`, it saves the standard layout, then turns the deposit shelf to 90° through the panel's non-public `Angle` property. The panel's WPF refresh throws a `FileNotFoundException` after the angle is set, which the test expects. It saves again and builds a fresh cell each time. It checks that the floor components match the saved cell by name, origin and `NHeading`, and that the stages are P, 1, 2, D. At the end it checks that the shelf's heading is 90. The save writes machine 3's `cell.txt` beside the program, so the test must put that file back, or delete it, afterwards.